Scene names are passed around as raw string literals throughout the scripts. The title scene goes by "Start_adtest", the main scene by "Main7", the library by "Library3", and the logo by "IxlatorLogo". A typo, or renaming a scene, fails silently at runtime. Scene references should live in one central, compiler-checked place so that renames happen once and mistakes are caught at build time.

In StartSceneScript, the debug buttons for AllDelete, AllDuraReset, AllDuraComlete and SelectDuraSetCount each pass the literal "IxlatorLogo" to SaveAndLoad. That is probably the scene to reload after the save data changes. Other scripts repeat the same pattern with "Start_adtest", "AreaAction", "Main7", "HitAction3", "Result", "Library3", "AreaSelect" and "Credit". These go to ApplicationHelper.LoadLevel, LoadLevelWithEffect, or a comparison against prevLevelName in Library. Every one is an unchecked string, and names like "Main7" or "Start_adtest" are clearly iteration leftovers that could change again.

I'm putting the names in a single static class of string constants, Levels, with readable members such as Title, Main and HitAction that hold the real scene names. I'm choosing constants over an enum so the SaveAndLoad and ApplicationHelper signatures stay string-based and nothing else has to change. The Library comparison against prevLevelName has to use the same constant that LoadLevel records, or the pick-up frame will stop blinking when returning from Result. A test should check that each Levels value matches a scene in the build settings, especially Logo and Title.